The purple worm registers hits through its head-area circle even when it is disabled, not detectable, not fully created, or not in the force group or object type being searched for. Rectangle checks also crash when its bone list was never created. Both should simply report no hit.

When the base circle check returns false, the worm falls back to a second circle centred on the head bone's XZ position at root height. That fallback runs whenever isFind is false, no matter why it is false. The base probably rejects the worm because of enabled, _IsDetect, _IsCompleteCreate, or the findingForceGroup and objType masks, and the head circle then overrides that rejection. I'll gate the fallback on those same conditions: enabled, _IsDetect, _IsCompleteCreate, a non-zero _ForceGroup & findingForceGroup and a non-zero _ObjectType & objType. I still need to confirm the base uses exactly this set.

In CheckType.Rectangles, the code refills _Bones when Count is 0 but dereferences it even when it is null. I'll break out early so the case reports no hit instead of throwing. Tests should cover a disabled or mismatched-group worm with a point near its head (no hit) and a Rectangles query with a null _Bones (no hit, no exception).